The PDF signing code marks form fields read-only by passing a bare 1 as the "setfflags" value. Each call has a "1 = READ ONLY flag" comment beside it to explain the number. The stream-copy loops also hard-code 8192 as the read length next to an 8192-byte buffer. Other form-field code in the SDK is moving to the library's named flag constants. The signer should match so that a reader can see which field flag is being set without a comment, and so that a buffer size change cannot leave a read length out of sync.

In the signer, every path that locks fields after signing calls pdfStamper.AcroFields.SetFieldProperty(name, "setfflags", 1, null). That covers the XFA name path, the plain FieldList path, both branches that walk pdfReader's fields with an exclude check, and the branch that locks every field. Each call carries a "1 = READ ONLY flag" comment because the literal says nothing on its own. Bit 1 of Ff is ReadOnly, so the behaviour is correct. What is wrong is that the meaning lives in comments that can drift from the code.

The SDK's form-field classes are being switched to PdfFormField.FF_READ_ONLY, FF_REQUIRED, FF_COMBO, FF_EDIT and PdfAnnotation.FLAGS_LOCKED in the same effort. Using PdfFormField.FF_READ_ONLY here keeps the signer consistent with them. The constant's value is the ReadOnly bit, 1, so the flags written to the output PDF do not change. Once the constant says what it is, the "1 = READ ONLY flag" comments are redundant and I drop them. I keep the XFA comment about splitting on '.' with a limit of 3. It documents other behaviour: names with fewer than two dots throw, and the outer catch returns false. That behaviour stays as it is.

I could add a local const in this file, but the library already exposes the flag, and the other files use the library constant. A local copy would just be one more place to keep in step. I also considered switching to "setflags" or some other property key. That would change semantics, so "setfflags" stays as it is.

The two stream-to-MemoryStream helpers read with data.Read(buff, 0, 8192) into a byte[8192]. The values match today, but the length is stated twice. Passing buff.Length (buf.Length in the second helper) ties the read count to the buffer, so resizing one cannot cause an out-of-range read. The loop condition, read > 0, and the ms.Write(buff, 0, read) calls stay the same.

Edge cases: the file needs access to PdfFormField, which probably comes through the same iTextSharp namespace already imported for AcroFields and PdfStamper. I still need to confirm that import before building. Nothing else changes behaviour. Exclusion logic, the XFA split and the stamper handling stay untouched. I should also grep the signer for any other literal 1 or 8192 used the same way, so the file is consistent.

A test should sign a PDF with form fields in each read-only mode: a named list, XFA-qualified names, all fields except those excluded, and all fields. It should then check that each targeted field's Ff has the ReadOnly bit set and that excluded fields do not. Comparing output flags against a run from before the change would pin down that nothing shifted. For the stream helper, a test should feed an input larger than one buffer, and one that is not a multiple of 8192. It should assert that the bytes come through intact.